In the firmware flashing code, the echo read back after sending a line sits in a variable called strDateiZeile. The name is German, reads as "file line", and does not say what the string holds. It should be renamed to describe the echoed reply, matching the naming cleanup elsewhere, so readers can follow the bootloader-identify stripping logic.

The code reads the echo of the transmitted bytes plus one follow-up character with ReadExact and decodes it as ASCII. It then strips any leading "a32" or "a18" identify blocks, three characters per block, and counts the stripped characters in removedBtLoaderResponse. The string's name, strDateiZeile, is misleading because it holds the device's echo, not a file line. I'm renaming it to echo. That matches the name now used for the same stripping loop in the connection's line-writing code, which makes the two places easy to compare.

This is purely a rename. The loop condition, the step of three, the Substring call and the later check removedBtLoaderResponse > 0 all keep their behaviour. I'm leaving removedBtLoaderResponse as it is, since its meaning is clear enough. No other file refers to this local, so nothing else has to change. Existing flashing tests should pass unchanged. If any exist, a test feeding an echo prefixed with "a32a18" should still report a shift of six.